Startup and save-profile behaviour have no tests, and the helper that captures console output exists only inside the localization tests, so other suites can't check log messages. Capturing output should be available to every game test. The language-change test must also keep passing now that starting from the menu goes on into the Loading scene.

Today `LocalizationTests` has its own private static `Logged`. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the text. I need the same capture in the new start and profile tests, which assert on messages such as "Loading scene Map". Copying the helper into each class would be easy, but then the copies drift apart. It belongs in `GameTest` as a protected static, next to `Load` and `Frames`, and the private copy goes away.

The menu start now begins a game and moves on through Loading. `ChangingLanguageUpdatesEveryRegisteredField` calls `Load("Menu")` with the default frame count and then creates its label objects. If the scene switch happens after the labels exist, they would probably be thrown away with the menu. Loading with 3 frames lets the move to Loading finish first, so the labels end up in the scene they stay in. I'll leave a comment saying so. The test should still show that every registered field updates when the language changes.